When several audio files are selected and the audio parameters dialog is confirmed, the system calibration combo always copies its selected entry onto every file. The same holds for the level calibration combo whenever it is visible. This happens even if the user never touched either combo and it still shows the blank placeholder that the dialog picks when the files disagree. As a result, each file's existing calibration gets overwritten with an empty one. Confirming the dialog without choosing a calibration should leave each file's calibration as it was. A calibration should only be written when the user actually selects one.

In PopulateCalibrationFields, if SystemCalibrationBox has no selection after filling, I set SelectedIndex to num, which is the added blank entry. LevelCalibrationCombo gets the same treatment. When the dialog applies its values per wave, the only guard is SelectedIndex != -1, and for level calibration also Visible. The existing comment already admits that the index is never -1 after population. So the blank entry is cast to SystemCalibration or LevelCalibration and passed to CopyToFile on every file. A multi-selection with differing calibrations therefore loses all of them to the placeholder.

The narrowest fix is to remember which index was assigned as the fallback at the moment PopulateCalibrationFields assigns it. I'll keep that in two int fields, initialised to -1 so they never match a real index by accident. At apply time I skip CopyToFile when the current index still equals the remembered fallback. I considered recognising the blank entry by its content, for example an empty name. I prefer not to, because I'm not sure a legitimate calibration can't look empty, and the index comparison ties the check exactly to the placeholder we inserted ourselves. I also considered deleting the placeholder or leaving the combo unselected. That would change what users see, and other code probably relies on a non-negative index, which still needs a look.

One edge case is that a user may deliberately pick the blank entry. That will now also be skipped. I accept this, since writing an empty calibration was the harmful behaviour anyway. The fields are only set when the fallback is chosen, so they should be checked for staleness if population runs more than once, and the comment above the system check needs updating. A test should select two files with different system calibrations, confirm without changes, and check both keep their own. A second test should pick a real entry and check it is copied to both files.